Two scoring bugs need fixing. The first is about returning to the game after a long absence. Time away is only counted up to the next hour, so three hours away pays like one. The day is also compared by day of the month, which can misread absences that cross a month. The second is about firing. When the shoot skill has used its last coin and its count is fading out, another press shoots nothing, yet it still takes a point from the player. Players should be paid for the time they were really away, and should never lose points for shots that don't happen.

In UIPointDisplayScript, when the day or hour differs, the minutes away are worked out as (m_onFocusMin + 60) - m_lostFocusMin. This ignores every hour gap past the first and ignores whole days. The day fields hold DateTime.Day, which is the day of the month, so they are not a good count of elapsed days. I'll store whole days since 1 January 0001, Ticks / TicksPerDay, and build the minutes from the day, hour and minute differences. I could subtract two DateTime values instead, but keeping the four fields keeps the existing flow and the reflection-based test hooks working. The test helper ComeBackAfter sets m_lostFocusDay by reflection, so it has to write the same day-count unit through an int cast. Otherwise the day difference would be huge. The new case raises m_maxLeaveGold to 1000 so the cap doesn't hide the result, then comes back after 3 * 3600 seconds and expects 360 points, not a one-hour payout.

In ShootCoinScript, g_GlobalPoint is decremented at the end of a method, whatever happened before it. That means a press that produces no coin still costs a point. I'll move the decrement next to where a coin is actually launched with its velocity, so the charge follows the shot. I should check that every path that fires a coin goes through that spot.

The test sets m_iCurrentCoinNum to 1 and the points to 5. It presses, steps, and checks that m_bSetFire is set. Then it presses again and asserts that no coin came out (CoinProbe.g_objLast is null, which probably means the probe resets on each press) and that the points are still 4.